The section editor test only checks that a blank section number is refused. Nothing checks what happens when the number is filled in but a station is cleared and can no longer be computed. That save must also be refused with a message, and the database must stay empty. Without a test, a bad section could later slip through unnoticed.

Right now `BlankSectionNumberIsRefusedAndNothingSaved` opens the TFM ditch and adds a section with `to_sectionL` "15" and `to_sectionR` "50" but no number. It triggers save and queues two answers, "OK" and "Yes". It then expects exactly "Section Number Cannot Be Blank!" followed by "Exit without Saving?", and zero rows in DITCH_SECTION. That leaves the second refusal path untested: a number is present but the left station is blank, so it cannot be computed.

Rather than write a separate test, I extend this one with a second pass on the same form. It sets `Section_Number` to "S1", clears `to_sectionL` and saves again. This also shows the form is still usable after the first refusal. `Sections` probably accepts several form callbacks run in order, which I should confirm. The queue becomes "OK", "OK", "Yes", one answer per dialog. I don't want to tie the test to the exact wording of the station message, so I assert only messages 0 and 2 by position, require exactly three messages in total, and keep the check that no DITCH_SECTION row was written. I rename the test to cover both cases.